When a legacy panel's buttons are disabled, buttons under inactive children are skipped. Enabling the buttons does reach those inactive children. So a hidden button that is shown again while the panel is "disabled" can still be clicked. Disabling should cover every child button, inactive or not, just as enabling does.

In UILegacyPanelController, DisableButtons calls GetComponentsInChildren for UIImageButton and UIButton with no argument. That form only returns components on active objects. EnableButtons passes true and so includes inactive children, and its own comment records the mismatch. Any button that sits under an inactive child when DisableButtons runs keeps its collider enabled, or keeps isEnabled set. If that child is activated later, during what should be a locked-out state such as a menu transition, the button responds. The simple fix is to pass true in both DisableButtons lookups so the two methods cover the same set of buttons. The EnableButtons comment then needs rewording, because the two now match.

I prefer this over disabling buttons again when children are activated. That would need hooks in every place that toggles objects, while the symmetric lookup handles the whole panel in one spot. Subclasses override these virtual methods, so any override that calls the base method also gets the wider reach. Setting collider.enabled and isEnabled on inactive objects should take effect once they activate, though how NGUI's UIButton applies isEnabled to an inactive object is worth checking. A test should call DisableButtons while a child is inactive, then activate the child and assert that its collider is disabled and its UIButton reports isEnabled false. A second test should check that EnableButtons turns both back on.